The XML doc summaries on the service test methods open with scenario codes such as "S1:", "S3:", "S6:", "S8:" and "S13:". These codes point at a numbering that the test project does not explain, so a reader cannot make sense of them. Where a summary refers to another scenario by its code ("S3's load", "S3 in routing mode"), the sentence only makes sense if you already know what S3 is. I want each summary to describe its test in plain words that can be read on their own, with no scenario codes left, and with the meaning of each summary kept as it is now.

Right now every summary in FileJobTests starts with a tag like "S1:" or "S6:". A few lean on the tag as a name for something: "S3 in routing mode", "S3 with the duplicate-item checks on", and the comment on the internal Load helper, "S3's load (behind X9Loader's licence check)". The code gives these labels no meaning, so they point outside the project. They read like shorthand for a scenario list that a maintainer has no way to look up.

Where a summary only prefixes a tag, I drop the tag and capitalise the first word: "An ICL dropped into the watch folder…", "The scheduler's return-ICL task…". Where "S3" stands for a thing, I write out what it is. S3's own summary already says what it is, "the FileLoad worker's load, entered behind X9Loader's licence check", so I use "The FileLoad worker's load" in the routing-mode summary, the duplicate-count summary and the Load helper comment. The routing-mode sentence needs a small rewording to keep reading well: "In routing mode, after the FileLoad worker's load, the worker writes the duplicate report". I could instead define the codes somewhere central, but that keeps an indirection that helps nobody. Spelling the behaviour out inline is clearer.

The same tags also appear in WcfActionTests, InboundDropTests, MonitorTests, RoutingTests and the test with the WCF client call. I clean those up the same way so no scenario code is left anywhere in the suite. All of this is in comments only, so test behaviour does not change and no new test is needed. The one thing to check is that each rewritten summary still says exactly what its test asserts, for example that the S6 one still says X9Export stops at its licence check. I also want a final search for any leftover tags like "S3".